Several copy routines still cast values that already have the right type, such as the result of cloning a text part's `Config`. The casts add noise and hide whether `Clone` is typed. The copy paths should read cleanly, with no redundant conversions and no change in behaviour.

In both the constructor-style copy and in `Copy`, the text part sets `Config = (TextConfig)source.Config.Clone();`. The nearby `DataParameter = source.DataParameter.Clone();` needs no cast, while the line-move code makes the same cast with `LineInfo`. That suggests `Clone` on these config types probably returns the concrete type already, so the cast does nothing. Before I drop it, I still need to check that `TextConfig.Clone` really returns `TextConfig` and not `object`. If it returns `object`, removing the cast breaks the build. In that case the fix belongs in `Clone` itself, not in a cast at each call site.

The rest of each copy path stays as it is. Both places still assign through the property setters, so change handlers move to the cloned objects. `NameBalanceTable` is still shared by reference. I am applying the same cleanup to the `LineInfo` clone and the redundant `(int)` cast on `GetSelectedCulmnIndex`. A good test copies a part, changes the copy's config, and checks that the source's config does not change.